The known-call test runs the associate worker twice by copying the same Answering/worker.Run block, including the whole AssociateEventArgs setup, and changing only the phone. The duplication hides that phone as the one real difference and makes the test harder to read and maintain. I want each run expressed once, with the test's behaviour and assertions unchanged.

Right now the test declares firstRun and secondRun as null and then repeats one statement twice. Each copy wraps worker.Run in Answering with Yes, builds an AssociateEventArgs with ModuleName LogPanel, EntityType ContactEntity, Entity ann and a single-element Phones array, and passes true, true, Global.FrmMain. The only thing that differs is whether the array holds first or second. Anyone reading it has to diff the two blocks by eye to see that.

I'll add a local function inside the test that takes the call, runs the worker under Answering with Yes, and returns the captured result. Then firstRun and secondRun are each initialised from one call to it. A local function fits here because it can close over worker and ann without new fields or a shared helper on the class that no other test needs. The two calls must stay in order, first then second, because the assertions expect two "Link Call" dialogs and check each run's result against its own call, for example Assert.Same(first, firstRun.Single()). Nothing outside this test needs to change, and the existing assertions still describe the expected behaviour.